When a reading is added to an existing day's workbook, the sheet order should never change. Today each reading can shuffle the tabs, so later readings, especially channel 2 in double GRR mode, may go to the wrong sheet and corrupt earlier data.

The method builds the workbook from the template once per day and folder, and later readings reopen the saved file. It then grabs sheets by position: Sheets[1], [2] and [3] for channel 1, and Sheets[2] and [3] again as the default channel 2 targets. In double mode, worksheet5 is redirected to Sheets[4]. Before that, it also fetches worksheet4 from Sheets[4] and calls workbook.Worksheets.Move(worksheet4). That call acts on the whole Worksheets collection, not on one sheet. Nothing else uses worksheet4, so the only effect is to reorder tabs in the file, which is then saved. The next reading reopens the file, so the positional lookups can land on different sheets than intended.

I remove the Move call and the worksheet4 variable entirely, rather than trying to put the sheets back afterwards. The index-based assignments only hold if the order stays fixed. A test should open the same day's file across several readings, in both single and double mode. It should check that the sheet names at positions 1 to 4 never change and that each channel's values land on their expected sheet. I should also check whether other code relies on the reordered layout.